When building the results from a CWS response throws, the error is only logged and the poller reports completion. Nothing is ever delivered, so a caller blocked in Process can wait forever. Separately, failed responses embed the raw exception text in JSON, and quotes, backslashes or newlines in a stack trace make that JSON malformed. A build failure should deliver a well-formed failed response, and polling should stop cleanly if even that fails.

Today `_Complete` calls `BuildResultsAndFinish` inside a try. On an exception it logs and returns the default `ret = true`, and no response reaches the waiter. `RestException` already does what I need: it formats `FAILED_JSON` with the exception, calls `CreateFailedResponse`, then calls `BuildResultsAndFinish` so a blocked Process call gets a result. So I'll route the catch in `_Complete` through `RestException(e)` rather than copy its logic. That path can throw too, since it calls `BuildResultsAndFinish` again. For that case I'll wrap it in its own try, log the second exception, and return false so polling stops rather than looping on a broken state. I'll update the comment to say so.

The other problem is that `e.ToString()` goes into the JSON template unescaped. Stack traces routinely contain newlines, and often quotes or backslashes in paths, so the failed JSON is probably unparseable. I'll add a small escaper: backslash before `"` and `\`, `\uXXXX` for control characters below space, everything else passed through. This assumes `FAILED_JSON` puts the value inside a quoted string, which I should confirm. Tests should cover three things. A throwing `BuildResultsAndFinish` should yield a delivered failed response. An exception whose message has quotes, backslashes and newlines should produce JSON that parses and round-trips the text. A second failure should make `_Complete` return false.